Refunds to an EFT terminal are recorded against the first payment method linked to that terminal, not against the method the refunded receipt was actually paid with. When several methods share one terminal, the refund lands on the wrong method and throws off per-method totals. A refund should go back on the refunded receipt's own payment method. The terminal's method should be used only when no matching receipt exists.

Today TryRefund works out the device from req.Seq, using EFTPOSSubSidy for 2 and Linkly otherwise. It then takes the Payment of the first PaymentMethodService entry whose LinkToDevice matches, falling back to "EFTPOS". Nothing about the receipt being refunded is consulted. So if two card methods point at the same terminal, every refund is booked on whichever method is listed first. The request already carries OrderNo and RefundIDNo. My fix is to look up the order's receipt lines through RecvAcctService.ListByParentId, pick the one whose IDNo equals RefundIDNo, and take its PayBy. I keep the existing terminal lookup and "EFTPOS" only as fallbacks for when no receipt matches.

I am also switching the order fetch from OrderHeadRepository.GetById to OrderService.GetOrderByOrderNo. The null check before OrderVersionResolver.GetUpdateVersion stays, so a missing order still gives a null version. A test should pay an order on a non-first card method through the first terminal, refund it, and check that the refund activity's channel is that method.